On hosts without the Windows print spooler, such as Linux machines where CUPS runs printing, the harness cannot list or cancel print jobs. Both operations only talk to the Windows spooler, so looking up a job's status throws, and a held or canceled job is never reported correctly. Job listing and cancellation should work against CUPS too. Job states should come back in the same terms the rest of the harness already understands: held as paused, canceled as deleted, finished as printed. Jobs from every user, finished ones included, should be visible.

Right now `EnumJobsFromPrinter` opens a printer handle and reads `JOB_INFO_1` records through winspool.drv, and `CancelPrintJob` opens a handle and calls `SetJob` with `JOB_CONTROL_CANCEL`. Off Windows there is no winspool.drv, so every call fails at the P/Invoke boundary. The test for an unknown job id says this outright: it wraps `ControllerHelper.UpdatePrintJobStatus` in `Record.Exception` because the lookup throws after the status has been set. That test only passes by accident. Any case that depends on a real job state, like a held job showing as paused, cannot be tested at all.

I want to keep `JOB_INFO_1` and the spooler status bits as the common currency. The callers, `UpdatePrintJobStatus` among them, probably read `Status` as `PrintJobStatus` flags, and I don't want to teach them about a second job model. So the CUPS path returns the same list type and translates each job's state into the bits Windows would have set. The code already works through P/Invoke, so I'll bind libcups.so.2 directly instead of shelling out to lpstat and cancel and parsing their text. I'll pick the branch with an explicit platform check, `Environment.OSVersion.Platform == PlatformID.Win32NT`. Catching `DllNotFoundException` after a failed winspool call would be murkier.

For listing I call `cupsGetJobs` with myJobs 0 and whichJobs -1. The jobs may belong to another user, such as whoever ran lp. Canceled and completed jobs also have to appear, or a job that was just canceled would look like it vanished. The result is a C array of `cups_job_t`, so I mirror that struct with sequential layout: the id, four string pointers, state, size and priority as ints, then three time_t fields. I'm treating time_t as pointer-sized, which holds on the 64-bit Linux targets I care about. I walk the array by `Marshal.SizeOf`, copy out id and state, and then hand the array back with `cupsFreeJobs`. A negative count means failure, and I turn it into an exception carrying `cupsLastErrorString`.

The state mapping is a small table indexed from IPP pending, which is 3. Pending gets no bits, so it still counts as printing. Held maps to Paused, processing to Printing, stopped to Error, canceled to Deleted, aborted to Error, and completed to Printed. Stopped and aborted both become Error because the harness has no finer notion for them. Cancellation goes through `cupsCancelJob`, which returns 0 on failure; I raise the same CUPS error then. The printer name is passed straight through as the CUPS destination name.

The unknown-job test should drop its `Record.Exception` wrapper and call `UpdatePrintJobStatus` directly, still expecting `PrintJobCompleted` for job id -1. That pins down that the lookup no longer throws where winspool is absent. I'll also add a test that submits a file with `lp -d PDF -H hold` and pulls the job id out of lp's output. It should see the job reported as `Paused`, cancel it through `CancelPrintJob`, and then see `Deleted`. That one run covers listing, the held and canceled mappings, cancellation, and the decision to include finished jobs.

The test assumes a CUPS queue named PDF exists on the test machine, much as the existing tests already lean on a PDF printer. The Windows path is untouched apart from the early branch, so its behaviour stays as it is.